The material-import loop is hard to read and review because its locals carry meaningless names such as text, text2, s, s2, item, item2, item3 and parameter, parameter2, parameter3. You cannot tell which one is the material name, the MasterFormat code, the description or a colour channel without tracing each assignment. One comment also says the keynote parameter is "taken from a raw integer", which does not match what the code does. I want the loop to read clearly, with names and comments that say what each value is, while behaving exactly as it does today.

The loop walks the incoming materials. It reads each name and skips blank ones, then trims it. It reads the MasterFormat code, description and category, and builds three colour bytes that default to 180 when a channel is missing. It finds an existing material by case-insensitive name match, or creates one. It then always sets the colour, sets MaterialClass from the category, writes the code into both the keynote built-in parameter and a "Clave MasterFormat" project parameter, and writes the description into the model-description parameter. Each of these parameter writes happens only when the source string is non-empty and the parameter exists and is writable. The logic is fine. The problem is that every local has a placeholder name, so a reader has to map text2 to the code and s2 to the category by hand. Swapping two of them in a future edit would be easy and hard to spot.

The fix is a rename and nothing more. I give each local the name of what it holds: name, masterformatCode, description, category, red, green, blue, keynoteParam, codeParam and descParam. I keep every expression, condition and call exactly as it is. The code already points at these names: mat.name, mat.masterformatCode, mat.description, mat.category and color.r/g/b come straight from the dynamic payload, and the two fixed parameters are KEYNOTE_PARAM and ALL_MODEL_DESCRIPTION. I considered going further, for example pulling the parameter writes into a helper or changing how the colour default works, but that would mix a behaviour-sensitive change into a readability cleanup. I'd rather keep this one trivially reviewable.

The keynote comment claims the parameter is taken from a raw integer, but the code uses the named enum value BuiltInParameter.KEYNOTE_PARAM. I'll reword it to describe it as the built-in keynote parameter, written only when present and writable. The other comments stay accurate as they are. These are the 180 default and the low-8-bit truncation (300 becomes 44), the trimmed case-insensitive match, and the colour being applied to existing materials too.

One real risk is a name clash. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So I need to check that name, description, category, red, green, blue and the parameter names aren't already declared higher up in this method, including in any lambda or outer block around the foreach. The lambda passed to FirstOrDefault captures the renamed local, and I need to update it along with the Material.Create call so both still use the trimmed value. Accessing mat.name on the dynamic object is unaffected by a local called name.

Nothing outside this loop should need to change, since these are all block-scoped locals. A quick build would confirm that.

A test can't observe names, so it should pin the behaviour the rename must preserve. A missing colour gives 180,180,180, including on an existing material. A channel of 300 gives 44. A padded, differently-cased name matches the existing material rather than creating a duplicate, and createdCount rises only for genuinely new materials. The code lands in both the keynote and "Clave MasterFormat" parameters. The description reaches the model-description parameter. Empty code, description or category strings leave the corresponding fields untouched.